Printed invoices and labels come out at the printer's default paper size, not at the custom sizes the program defines (241×140 mm for one report, 78×61 mm for the label). The content lands on the wrong page size, so it misaligns or gets cut off. Each print should use the custom size intended for it.

In both print paths, the code adds a "Custome Size 1" PaperSize to printDoc.PrinterSettings.PaperSizes. It builds the size with GetPixFrmMM from millimetre values, sets Landscape to false and calls Print. Adding an entry to that collection does not select it, though. DefaultPageSettings.PaperSize keeps whatever the printer reports as its default, so the custom dimensions never reach the page the PrintPage handler draws on.

The fix is to assign DefaultPageSettings.PaperSize right after each Add. Add appends, so I take the last entry of the collection, PaperSizes[Count - 1]. In the first path I place the assignment after the if block that holds the Add. That block is probably one of several branches, and I need to check that every path reaching that point has actually added a size; otherwise the last entry could be one of the printer's own sizes. A test should print through each branch and confirm the page bounds PrintPage receives match the custom millimetre dimensions.